House Keeping's "Regenerate Master Files (Item)" screen does nothing when OK or F2 is pressed. Users expect it to rebuild each voucher's item stock-location rows, so stock by material centre is correct again after those rows are lost or drift out of step. It should work the way the existing MC/Bin regenerate screen does: go through every voucher in date order with a progress bar and count, stop on Esc or X, report how many vouchers were rebuilt, and then close.

Today the MC/Bin regenerate screen does all of its work inside its own OK handler. It collects voucher codes into a List(Of Long), creates a GALRAZO.InventryVchRegenrate, and calls Regenrate_MCBin on each code. After each call it moves ProgBar forward, writes "i/n" into lblTotalVch, calls Application.DoEvents and checks the form's tmpQuitProcess field so Esc can break the loop. At the end it shows frmMsgOk with "Done of Count Voucher(s) MC/Bin Regenerated", adds " (Stopped)" if the run was stopped, and closes. The item-stock screen needs exactly this loop, but the loop is tied to this form's own controls and its private quit flag.

I will lift the loop into a Friend Shared routine on frmRegenrateMCBin. It takes the owner form, the codes, a progress bar, a total label, and a Func(Of Boolean) for quit. Passing a lambda over each form's own tmpQuitProcess keeps the flag private and still reflects an Esc pressed during a DoEvents. The routine is shared, so the other form can call it without creating an MC/Bin instance. Copying the loop instead would leave two copies that can drift apart. The MC/Bin form keeps its code query, resets the flag, calls the routine, and then closes itself.

There are a few edge cases. An empty list still has to set a progress maximum of 1. The " (Stopped)" suffix must come from calling Quit() again after the loop. The message box must be owned by the form that called it. RegenerateItemStock then needs Esc, X, F2 and OK handlers and a query over Tran1 ordered by date. A test should delete a sale's stock rows, run the item screen's cmdSave_Click, and check that the rows come back.